The ABP study comparison chart has two display problems. Its header reads "Reference = ..." but shows the first reading's date and time instead of the reference study, because the "Reference = {0}" text only has one placeholder. The threshold line series is also wired up wrongly, which makes it unreliable. The header should name the reference study, and the threshold line should draw from the points added to it.

In the comparison case of the header-building switch, the title is made from abpStudyComparison1, a newline, and string.Format on the localized linesDefinition1. That format has a single placeholder, "Reference = {0}". The code passes two arguments: the first BPData reading's ReadingDateTime, then m_HourlyAverageViewModel.ReferenceStudy. Only {0} gets filled, so the header shows a date where the reference study should be, and the second argument is dropped. The fix is to pass only ReferenceStudy, formatted with existingCultureInfo. I could instead extend the resource to two placeholders, but the label says "Reference" and only the reference study belongs there. Dropping the first argument also removes a BPData.First() call the header doesn't need; First() throws on an empty sequence.

In the threshold-line block, the code fills lineStyle with lineStyle.Add(threshold.X, 0) and then assigns lineStyle.DataSource = lineStyle, so the series is its own data source. That is probably why the line is unreliable. Setting DataSource to null probably makes the series draw from the points added directly to it. A test should check that the header text contains the reference study, and that the threshold series keeps one point per threshold.